Every test that starts a new user walks the welcome by hand, with the same name, email and password steps copied into several test classes. The club tests also carry their own private way of starting the stub web services with a changeable copy of clubs.json, next to the shared one that other tests use. Any change to the welcome flow or to how the stubs start has to be made in several places. I want one shared way to get a signed-up user to Home and one shared way to start the stub services, so these helpers cannot drift apart.

Right now the club tests define their own `ClubServer`. It finds SyneVan.Services.dll from two hard-coded relative paths, the second of which names bin/Debug, and it copies the dll's clubs.json to a temp file. It picks a free loopback port with a throwaway `TcpListener`, starts the stub with `--port` and `--clubs`, and polls `/v1/clubs?search=zz` until the stub answers. Its `Start` helper then types the whole welcome: name, continue, email, password twice, make, and a wait for `//home`. The shared `Services` class already does the port-picking and process handling. It resolves the dll from the test output's own configuration folder rather than a fixed Debug path. `Device.Welcome` already does the welcome steps. So the club tests are a copy of things that exist, and their dll lookup is probably more fragile than the shared one.

The one thing `ClubServer` has that `Services` lacks is the private, editable clubs file. `ClubEntryRefreshWhileHomeShowsTakesTheClubsChangedEntryList` needs it: it rewrites the file to swap Dunlin for Kittiwake and expects the app to pick up the new entry list. So I'm giving `Services` an optional `ownClubs` flag that defaults to false. When it is set, `Services` makes the temp copy and passes `--clubs`. A nullable `ClubsFile` field holds the copy's path, and `Dispose` deletes the file only when one was made. Every existing `new Services()` call keeps its current behaviour, serving the stub's own clubs.json untouched. A separate subclass or a second class would be possible, but the only difference is one argument and one file, so a flag keeps a single place for starting the process. The cost is that `ClubsFile` is nullable, and the refresh test has to assert it non-null with `!` where it reads and writes the file.

For the welcome, `Device.Welcome` takes only a name and derives the email from it. `TidesTests.Online` needs a unique email per call, because it appends a random suffix. `AccountTests.WelcomeWithAccount` passes an explicit email. So `Welcome` gets an optional `email` that falls back to the derived one when null. After that, `Start` in the club tests becomes a one-liner, as do `Online`, `WelcomeWithAccount` and the inline block in `ShellTests`. The derived address for "Anna" is anna@example.org, which is what the club and shell tests typed by hand, so their accounts stay the same.

One edge I need to check is the wait for Home. `WelcomeWithAccount` used a 20-second wait, while the other copies used the default. I need to look at what timeout `Welcome` uses for `//home`, so the account tests don't get flakier once they route through it. Another is the readiness probe. `ClubServer` polled a clubs search, so I should confirm that whatever `Services` polls also means the clubs endpoint is ready once `--clubs` is passed. It probably does, since it is the same process.

The password stays sail-away-2026 in `Welcome`. `AccountTests` has its own `Password` constant used by `WelcomeSigningIn`, and I should check that it has the same value, or a second device signing in would fail.

For tests, the two club tests should keep passing unchanged apart from using `Services(ownClubs: true)`. The refresh test is the one that pins down the important part: the stub must serve the per-test copy, and edits to that copy must reach the app. The tides, shell and account tests passing through the shared `Welcome` shows that the email parameter and the default email both work. Temp clubs files should not accumulate after a run.